The reward button in the PvP arena lobby does nothing when pressed, so players cannot claim last season's arena reward from there. There is a second problem: when the reward state is unknown, the error message shows the code from the team PvP info instead of the arena's. We want the button to claim the reward when it is still unclaimed, and to tell the player why when it is not. The arena's own code should appear in the error text. We also want tests for the arena lobby's rank views, reward list and season reward states, so this path stays working.

Today `PvpArenaUI.OnPvpArenaGetRewardClick` has an empty body. A private `getMyReward` already sits beside it and holds the real logic: it switches on the season reward state and handles each case. Nothing calls it from the click, so the lobby button is dead. In the `default` branch of that switch, the message box text is built from `PvpTeamManager.Instance._pvpTeamInfo.pre_season_reward`. That reads the team mode's data while the player is in the arena. The text could then show an unrelated number, or fail outright if the team info was never loaded.

The fix is small. The click handler should call `getMyReward()`, and the default branch should read `PvpArenaManager.Instance._pvpArenaInfo.pre_season_reward`. I'll reuse the existing method rather than copy its switch into the handler, so the reward logic stays in one place. Any other caller of that method would then behave the same way. I'm leaving the branches for the known states as they are. They already route the claim through the `pvp_arena_reward_check` request and show messages for the other states.

The states the tests pin down come from `pre_season_reward`. A value of 0 means the reward is not yet taken and must send a claim. A value of 1 means already taken, and 2 means no data; both must only show a message. Any other value, such as 5, must show "ErrCode : 5" with no request sent. A claim the server refuses with `kAlreadGetRewrad` must still surface a message box. After a successful claim from a state where `isReward` is true, `PvpArenaInfoUI.Instance.btnGetReward` must be disabled. I expect the existing flow already does that once it is reachable, but I need to confirm it rather than assume.

For the lobby test, the fixture's `PvpArenaRewardList` needs its `_tab_GroupRank` toggle and its `_allRankList` and `_groupRankList` tables. The list probably touches those when it opens, and empty references would throw inside the test. A small `OpenArena` helper keeps both tests short. It answers `account_check_arena` with success and `pvp_arena_info` with the given season info, clicks the arena entry in `PvpModeUI`, and waits until the arena UI is active and the manager holds the info.

The first test walks the happy path. With `cur_season_rank` 9, the show-my-rank action on the overall ranking should request `pvp_arena_rank_all` with `start_rank` 7, two above the player. Switching to the group tab first requests `pvp_arena_rank_group` at 1. Show-my-rank there then requests start 2. Opening the reward list should send `pvp_arena_reward_list` with `rank_type` 0 and activate the list. Claiming should send `pvp_arena_reward_check` and turn the button off. The test ends with `NoErrors`, so no exception or logged error slips through.

The second test covers the edge states. It starts with state 1 and checks that a message box appears. It then sets the state to 5 and checks the exact "ErrCode : 5" text. That check fails against the old code, which read the team info. It runs a few frames and asserts that no `pvp_arena_reward_check` went out. Last, it sets state 0 and confirms a claim is sent. The stubbed server reply says the reward was already taken, so it also confirms that a message box follows.